The server-time accessor `Game.GetServerTimeSeconds()` returns milliseconds, not seconds. Callers keep dividing it by 1000 to get seconds, which invites mistakes such as treating its result as seconds. Rename it so the unit is clear everywhere it is read, without changing any behaviour.

In the mail inbox's mute check, `next_talking_time` is compared against `Game.GetServerTimeSeconds() / 1000L`. The check sets `isGag` only when a player thread is open, `next_talking_time` is positive and later than that value, and the recipient `curSendRoleID` is not in my alliance. The divide-by-1000 only makes sense because the accessor actually yields milliseconds. Chat, alliance help, VIP expiry and avatar cooldown all do the same, and the VIP expiry comment already says server time is in milliseconds. The name is the problem, not the arithmetic, so I rename the accessor to `GetServerTimeMilliseconds` and keep every `/ 1000` exactly as it is.

Every caller has to move in the same change or the build breaks. That includes the logPost call in QueueTimeTween, which passes the raw value as a string. Changing the return unit instead would mean touching each division and risk off-by-1000 errors. Nothing here should change behaviour. A test should confirm the mute still applies while `next_talking_time` is later than server milliseconds divided by 1000, and not for alliance members.